The proxy properties that return or accept another wrapped object, such as Fpiv, currently read and write the underlying native value on whatever thread calls them. Other members of these proxies are marshalled to the owning thread. These properties should be marshalled the same way, so callers on other threads can use them without touching native state off-thread.

Today the Fpiv getter reads Impl.Fpiv directly and wraps a non-null result in a new RFPMixinInterfaceValue that shares __Sync. The setter casts the value to RFPMixinInterfaceValue and stores its Implementation. Neither accessor checks InvokeRequired, so a background caller touches the native object on the wrong thread. The comments elsewhere on these proxies say so outright ("not marshalled", "reads are not marshalled, unlike the Vf methods below"). The fix is to follow the pattern the marshalled members already use. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads this.Fpiv and casts the result, and the setter calls Invoke with an Action that assigns this.Fpiv, then returns. The re-entrant call runs on the owning thread, where InvokeRequired is false, so the existing body runs there unchanged.

I am keeping the cast behaviour as it is. Null, or any value that is not an RFPMixinInterfaceValue, still throws, only now on the owning thread. The other proxy properties of this kind need the same treatment: Map, Mat, Obj, Mod, Node, Ro, Menu, Val, El, Mtl and R. Their "not marshalled" doc comments are probably stale afterwards and need a look. A test should read and write the property from a background thread and confirm that Impl is only touched on the owning thread. It should also check that a null Impl value still comes back as null.